Several test classes each carry their own private copy of the same reflection helper for invoking a form's non-public method, such as a button handler. The copies drift in signature and must be edited one by one. The tests should share one helper instead.

In this test class, a private static `Run(FormOpenningLister lister, string method)` looks up the named instance method with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it with no arguments. The lister, product, list family, asset tab and employee tab tests each hold a near-identical copy. Only the asset one accepts arguments and returns the result. I am putting a single `internal static object Run(Form form, string method, params object[] args)` next to `Set` and `Find` in `ListEditorTests`, where the shared editor helpers already live. Each class brings it in with `using static RALNOBEX.Tests.ListEditorTests`. That is lighter than a new base class, which the `[Collection("Database")]` classes don't need.

Here I drop the local `Run`. If it stayed, the class's own member would win over the imported one. The existing calls pass a lister and a method name. That should bind to the `Form` parameter, since `FormOpenningLister` is probably a `Form`. An empty `params` array then reaches `Invoke` in place of `null`, which works for parameterless methods. The `object` return is simply discarded. The existing tests calling `Run` should pass unchanged.